The method that writes the static-content nodes into a project XML document ignores the document it is given. It always writes into the project document the class already holds. Any caller that passes a different document, such as a copy being prepared, gets an unchanged document back, and the held project is changed without anyone asking. I want these nodes written into exactly the document passed in. At the same time, this class has to keep working against the reworked component model: property-grid nodes run their mode actions as before, and grid rows linked to external entities still reach the right grid node.

Today `WriteScNodes` checks `_modelInstance`, then runs `XMLConfParser.WritePropTplInstance` for every node from `GetAllScNodes()`. It passes the stored `_projectXml` field rather than the `projectXml` argument, and a comment right above says so. When a caller hands in the same document the class already holds, nothing goes wrong. When it hands in another one, the nodes land in the stored document and the argument is left untouched. The method's signature says it writes into the document it receives, so this is the defect. I will write into `projectXml` and drop the comment, since it only documented the surprise. I am not adding a fallback to the field when the argument is null. The other XML writers here take the document explicitly, and quietly switching back would hide caller errors.

The rest of the work adapts this class to the new model under `CalraVia.GalviVex.Model`. There, `Entities` holds nodes, parameters, templates and events, and `DynamicNode` is a grid node whose constructor sets `Mode = NodeViewMode.Grid`. Node modes are now `NodeViewMode` values, so every check that asked for `PropertyModeEnum.Static` asks for `NodeViewMode.PropertyGrid` instead. That covers the init loop over `GetNodes()`, the branch that collects all parameters of a static origin node when no origin parameter is given, and the loop over `templatedNodes` that calls `_executeModActions`. I am assuming `PropertyGrid` means what `Static` meant, the non-grid property page. I still need to check that in the enum's definition and make sure no node is now classed differently.

The external-entity helpers `UpdateExternalEntityValue`, `AddExternalEntity` and `RemoveExternalEntities` look up their target grid with `GetNodeByEntityTypeId(extNtt.EntityId)`. That becomes `GetDynamicNodeByEntityModelId`, which matches the `EntityModel` property that `DynamicNode` now carries. I need to confirm it returns null in the same cases the old lookup did. The callers dereference the result right away, and `UpdateExternalEntityValue` relies on the target holding a row with the same id. `AddExternalEntity` keeps that true by reusing the source row's id.

The init loop calls the delegate directly, so it depends on `ExecuteModeActionsHandler` being attached in `Init`. The mode change must not alter that ordering. Other callers of `WriteScNodes` probably pass `_projectXml` anyway, and their behaviour stays the same. Any caller that passed a different document and then read the stored field to find the nodes would break. I should grep for that pattern before finishing.

A test should give `WriteScNodes` a fresh `XmlDocument` that differs from the held project. It should check that the static-content nodes appear in that document and that the held document is byte-for-byte unchanged. A second test should check that property-grid nodes still get their mode actions on initialization. A third should check that adding, updating and removing an external entity changes the grid node found by its entity model id.